The line chart turns colours into HTML hex strings in its own way, through an extension method on the colour. New chart types, such as bar and radar charts, are being built on the same FusionCharts base. Font, series and point colours should be converted one shared way across all charts, so the same theme or user colour always gives the same hex string.

AlfaLinechartGraphic converts colours to hex in four places, each by calling ToHtmlHex on the Color value. The first is the font colour, taken from colors.AppFontColor when ThemeBasedBackgroundColor is not the CSS variable. The second is the series Color in the plain chart model, which stays null when ls.Color is Color.Empty. The third is seriesDef["color"] and the fourth is the per-item data["color"]; both are set only when the colour is not Color.Empty. With new business graphics being added next to this one, I want a single place that decides how a Color becomes a hex string. I am routing these calls through the static AlfaColorTranslator.ToHtmlHex. The other option is to keep the extension and fix it up, but that leaves two conversion paths that could drift apart. The Color.Empty guards stay exactly as they are, so empty colours still produce null or no "color" key.

I still need to check that the translator's output has the same format as the old extension: leading '#', letter case, and how alpha is handled. Otherwise the existing FusionCharts JSON changes without anyone noticing. I also need to look for other callers of the extension method elsewhere in the project. A test should pin down three things. A known series colour and a known point colour should come out as the expected hex string. Color.Empty should leave Color null and add no "color" key. The font colour should use AppFontColor only when the background is not the CSS variable.